The code that raises the team shortcut and team name change events clutters its null checks with explicit casts of null to string. There are eight of these, spread over two places: the block that reads team data from MelbeVio.Reader and the block that handles the Altavel web stats result. They add noise, they trigger redundant-cast hints in the IDE, and they make the assignments harder to scan. I want these expressions cleaned up so they read naturally. The events must still receive exactly the same values as today, null when no data is available.

In the first block, when MelbeVioTeamData is null, the code builds a TeamsShortcutChangeEventsArgs and a TeamsNameChangeEventsArgs. Each home and away value comes from a conditional: if MelbeVio.Reader.TeamData is null, the value is (string)null. Otherwise it is the Shortcut or Name of GetTeam1() or GetTeam2(). The second block does the same for LastAltavelWebStatsData. There it tests result for null and otherwise reads result.Home or result.Away, using ShortCut and Name.

The casts are redundant. In a C# conditional expression, a bare null literal has no type of its own. The compiler takes the type from the other branch, provided null converts to it. Shortcut, ShortCut and Name are probably string-typed, and the event-args properties they are assigned to probably are too, so each conditional already has type string without the cast. I'll confirm those property types before relying on this. If any of them turned out to be a non-nullable value type, dropping the cast would stop the code compiling. If it were some other type, the cast would have been doing real work, and I'd keep it there.

I considered going further and rewriting these lines with the null-conditional operator, for example reading TeamData?.GetTeam1().Shortcut. That changes the shape of each expression, and in the first block it also changes how often the MelbeVio.Reader.TeamData property is read. That matters if the getter is not trivial. It also depends on the project's language version. The request is only to remove noise, so I'll keep each ternary as it is and take out just the cast. That stays mechanical and clearly preserves behaviour.

Nothing outside these eight assignments needs to change. The surrounding guards, the calls to OnTeamsShortcutChange and OnTeamsNameChange, and the later updates of MelbeVioTeamData and LastAltavelWebStatsData stay as they are. A test should cover both branches for each source. When the data is null, both event args carry null for home and away. When the data is present, they carry team 1's or Home's value and team 2's or Away's value. A clean build without warnings is the other main check.